The new master-table readers for the config (M90_Config), name (M09_Name) and department (M10_Depart) tables have no shared place to get their database plumbing from. They need a way to run parameterized queries with values passed in order, and they need a known search mode for reading the person MDB setting. Without that they would end up concatenating SQL by hand or duplicating code. The ADO connect helper should also work when called repeatedly.

Today `Ado_Connect` sets `ConnectionString` on `_cnn` and opens it, but it never creates the connection object first. Whether that works depends on the caller having already built one. The new master classes each open and close a connection on every call, so I want the helper to create a fresh `ADODB.Connection` each time. That rules out a null object, and it rules out reopening a connection that is already closed or in use. The config reader also takes a string `R_Mode`, and the mode for reading the execution-person MDB is 14. I'll put that in a `DB_Kind` enum on `ClassDB` so callers don't pass a bare 14.

For queries, the new classes build a SQL string with `?` placeholders and a list of values, as `DepartSelect` does with `params.ToArray`. I'll add a `NewCommand` helper that binds those values in order. Strings become `adVarWChar` with their length as the size, and everything else becomes `adInteger`. The size needs `Math.Max(1, …)` because a zero size on an empty string can make ADO reject the parameter. Treating every non-string as an integer is a simplification. It is fine for the key columns here, but a decimal such as `M09_line` should never be passed this way. Calling it with no values should still produce a plain command, which is the case when `DepartSelect` has no department code. Tests should cover an empty string, zero parameters, and parameter order matching the `?` positions, as in mode 13 of `NameSelect`.